The start test reaches into the plugin's internals. It constructs GrasshopperProjectsInfo directly, reflects over GH_Component types and calls Solve on two of them. It never checks what a user actually sees when the program is launched. I want the test to run the shipped Example.exe entry point and assert on its console output: a zero exit code, a first line naming the plugin and its id, and one line per component. That way the program's observable startup behaviour is what gets guarded, rather than implementation details.

Right now the test builds a GrasshopperProjectsInfo itself, checks its Name and Id, and scans the assembly for non-abstract GH_Component subclasses. It creates each one with Activator, compares the sorted names against the expected list of eighteen, and asserts that Solve on Extruder and TweenCurves returns nothing. All of this depends on the test project referencing Grasshopper.Kernel and knowing how components are discovered. None of it proves that starting the program produces anything.

My plan is to load Example.exe from the test's base directory with Assembly.LoadFrom, invoke its EntryPoint with an empty string array, and capture Console.Out into a StringWriter. I restore the original writer in a finally block so a failing invocation does not leave the console redirected for other tests. The entry point has to return 0, so Main probably has to return an int; that still needs a look. I split the output on Environment.NewLine and drop empty entries so a trailing newline does not produce a blank line. The first line must read "GrasshopperProjects 817d5c38-09ef-4718-9851-d8510816e311". The first tab-separated field of every following line, sorted ordinally, must match the same eighteen names as before, including the duplicated PHCurves. I also pin one full row, "PHCurves\tPHCurves\tCategory\tGrasshopper2.PHCurves", so the column layout is fixed and not just the names.

The Solve assertions go away, because they test component internals that the startup output does not cover. The Grasshopper.Kernel using goes too, replaced by System.IO and System.Reflection. Example.exe has to end up in the test output directory, which depends on the project references and still needs checking.